When the search box's text is set from code under Mono, the inner text box never shows the new value and TextChanged does not fire. Filtering driven by code, and the UI tests for search, therefore silently do nothing. Setting Text in code should update the visible box and notify listeners.

SearchTextBox overrides Text. It keeps its own _text field so that the placeholder shown in the box is never reported as content. The setter stores the new value in _text and then assigns base.Text. Under Mono, the base setter compares the incoming value with Text before writing anything, and skips the write when they are equal. Because Text is virtual, that comparison reaches my override, which already returns the new _text. The inner box therefore keeps its old content and no TextChanged is raised.

I want to keep the _text model and not drop the override. To do that, I'll add a _writing flag that is set only around the base.Text assignment, with try/finally so an exception can't leave it stuck. While the flag is set, the getter returns base.Text, so Mono's equality check sees the real box content. A test should set Text, then check Lines and that TextChanged fires exactly once. It should also check that setting an empty string returns empty from Text while the box shows the placeholder again.